The compiled views produce Atom and OpenSearch XML documents, but the values they write are escaped with HTML rules, not XML rules. Escaping should match the XML documents the views actually produce, while IHtmlString output (Html.Raw, helpers) still passes through untouched.

Right now the value writer in NancyRazorViewBase passes anything that is not an IHtmlString through WebUtility.HtmlEncode after formatting it with the invariant culture. That is an HTML encoder applied to documents that are XML. Depending on the runtime, it probably also rewrites some non-ASCII characters as numeric references, so book titles and author names get altered for no reason. What these views need is plain XML escaping of the five markup characters and nothing else.

SecurityElement.Escape, from System.Security, does exactly that: it replaces <, >, &, " and ' with the XML entities, including &apos;, which is valid in XML. I prefer it to a hand-written replace chain or an XmlWriter, because it is one call and needs no new code. The IHtmlString branch and the invariant-culture formatting stay as they are, and System.Net is no longer needed, so that import goes. A test should render a value that contains all five special characters plus some Cyrillic and Latin-1 text. It should check that only the five are escaped, that the rest comes out verbatim, and that Html.Raw output is still written as-is.